Exporting the job log to CSV crashes when the chosen file can't be written, for example because it is already open in Excel or sits in a read-only folder. The user should get a clear message explaining the failure, and the app should keep running.

Today the export builds the CSV text in a StringBuilder and calls File.WriteAllText on the path from the save dialog, using UTF8Encoding(true) so Excel sees the BOM. There is no guard around the write. If Excel has the file locked, the call throws IOException, and a read-only location throws UnauthorizedAccessException. Both go straight up from the click handler and the view crashes. The success message is shown only after the write returns.

I want to wrap just the write. I catch only those two exception types with a `when` filter, so real bugs still surface. I show the exception's own Message through MessageDialog.Info, because it names the actual cause, and then return so the "JobLog.Exported" confirmation does not appear. I am not adding a retry loop or a fresh dialog; the user can close Excel and export again. A test for this probably needs UI automation. The useful thing to check is that a locked target leaves the app running and does not report success.